The wireframe outline drawn for a sphere does not match the sphere's real size whenever its radius is anything other than 1. The two outline circles should trace the sphere's true extent, so the visualisation can be trusted when debugging placement and collisions.

Right now the two circles that outline the sphere are built on planes through the origin with Up and Right normals. Each is created with the sphere's Radius and 100 segments, using the given color and material. The size is probably wrong because the radius is already applied somewhere else, most likely as a scale on this node's transform. If so, baking Radius into the vertices as well scales the outline twice, so it comes out at roughly Radius squared. A radius of 1 hides this, which fits the symptom. I still need to confirm where Radius is applied before relying on this.

The fix I prefer is to build unit circles with radius 1 and let the transform set the size. The alternative is to stop scaling the transform, but that could break other code that reads the scale. UpdateBoundingBox runs right after the circles are built, so I need to check it uses the transformed unit geometry and not Radius a second time. A test should build spheres with radii of 1, 2 and 0.5 and check that the world-space outline and the bounding box both match the radius.